The `dump-mpr` command's `--unit-type` option takes only one unit type. Getting several kinds of units, such as a module's domain model and its microflows, means running the dump once per type and merging the output by hand. Users want to pass a comma-separated list of types to `--unit-type` and get every matching unit in one dump. The existing `--module-names` scoping should still apply.

The current settings test filters the dump with `--module-names MyFirstModule` and `--unit-type Projects$ModuleSettings`. It expects exactly one unit and checks its `$ContainmentName` and `ExportLevel`. That covers only a single type, so nothing tests a list. I want `--unit-type` to accept a comma-separated value and keep any unit whose `$Type` is in the set. I prefer a comma list to a repeated flag because `--module-names` already reads as a plural name. The filter code probably needs to split the value and test membership instead of comparing for equality, and I still need to look at how the option is parsed.

The test should need units of two different kinds in the same module. A fresh app may not have a microflow, so I add one named `ACT_Go` with `app.AddDocument` before dumping. I then filter on `DomainModels$DomainModel,Microflows$Microflow`. Dump order is not something to rely on, so I compare a sorted list of containment name plus type pairs. The expected pairs are "Documents Microflows$Microflow" and "DomainModel DomainModels$DomainModel". Exactly two units should match, which also shows that the module filter still excludes units from `System`. The system-module and `--output-file` checks stay as they are. Whitespace around the commas is an edge case the parser may need to trim.